A texture-localizable object set to use its shared material does not get the localized texture onto that shared material. Other renderers using the same material keep showing the old texture. A sign that shares its material should show the current language's texture, like the billboard does.

In `ApplyValue`, the bounds check on `materialndex` reads `renderer.materials.Length`. Reading `materials` makes the renderer create its own copies of its materials. So by the time the shared-material path runs, the renderer probably no longer points at the original shared material. The texture then lands on a private copy, and the material other renderers hold is left untouched. The comment already in place says exactly this: `materials` gives this renderer its own copies. I change the check to `renderer.sharedMaterials.Length`. The count is the same, but it creates no copies. I still need to check that the non-shared branch behaves as before.

The test builds a "Sign" object while it is inactive. It gets a `MeshRenderer` whose `sharedMaterials` is a fresh copy of the CarPaint material, plus a `TextureLocalizableEntity` with id "billboard_ad" and `useSharedMaterial` set. Then the object is activated. The test asserts that this exact material's `_MainTex` is the same texture as the localized billboard's. That pins down that the shared instance itself is changed.